Disposing an event bus subscription does not actually end it. The background loop keeps the server stream open, keeps delivering events to the callback, and reopens the stream after any failure. Callers who dispose a subscription expect events to stop and the stream to close, and today they get leaked connections and callbacks that run after teardown. Disposing must stop the subscription for good.

The subscribe method starts a background loop that runs while `cancellation.IsCancelled()` is false. It reads `call.ResponseStream` and calls `onEvent` for each item. On failure it logs and waits 1000 ms before reopening the stream. It then hands the `CancellationTokenSource` back as the subscription. Disposing a CTS does not cancel it, so nothing ever requests cancellation. The `CancellationExtensions.IsCancelled` helper treats `ObjectDisposedException` as "cancelled", which suggests the author expected disposal to end the loop. But `IsCancellationRequested` probably does not throw after dispose, so the loop just keeps going. The call is probably also using `cancellation.Token`, and reading that after dispose can throw, which the catch filter then treats as a lost connection and retries.

I'll return `Disposable.Create(cancellation.Cancel)` from System.Reactive instead. Disposing then cancels the token, which should abort the in-flight call and end the loop. With that, the extension adds nothing, so I'll delete it and check `IsCancellationRequested` directly. I'll add a comment saying that disposing the source alone would not cancel. `Cancel` is safe to call twice, so a double dispose is fine. The source itself is no longer disposed, which is harmless because it has no timer. A test should pin down that after disposing the subscription, `onEvent` is no longer called and no reconnect is attempted.